The board editor's counting and time-entry code wraps plain values in pointless parentheses. Totals are reset with `= (0)`, the gold check compares against `(0)`, and the typed digit is appended as `(digit).ToString()`. It reads oddly and makes reviewers stop to wonder whether a cast or an expression is hiding there. Please tidy these spots into ordinary C# so the code reads naturally. Editor behaviour must not change at all.

The recount routine in BoardEditor sets each of the Board.board.Info totals (TotalGold, TotalMetal, TotalLiana, TotalGrass, TotalSkull, TotalThorn, TotalRock, TotalLevelItems) to a parenthesised zero before walking the tiles. The GoldTile test compares against a parenthesised zero too. In the time-limit input handler, the parsed digit is wrapped in parentheses before ToString is called. In every case the parentheses hold a single literal or local, so they do nothing. The only trouble is readability, since it suggests some cast or grouping that isn't there.

I will just drop the parentheses and leave the logic alone. The totals still reset to zero on every recount. The gold check still counts any tile whose GoldTile is above zero. Each digit is still appended to EditingTimeText and reparsed into TimeLimit, and the comments about TryParse and the loop bounds stay accurate. I'm not folding the eight resets into a helper or loop, because that would widen a purely cosmetic change. Nothing else in the file or project depends on this syntax. Behaviour is identical by construction, so existing editor tests, if there are any, should pass unchanged. A quick check could confirm that recounting an empty board gives all totals as zero and that typing digits builds TimeLimit as before.